Every command this tool sends to the card (password verification, reads, the manufacturer-code write and the standalone APDU helpers) goes out with no protocol control information. The send header is passed as a bare zero, so the card layer is never told which protocol the connection uses. Exchanges can then be rejected or behave unpredictably depending on the reader and driver. Each transmission should carry the send header that matches the connection's active protocol, so the existing read, write and verify flows work reliably across readers.

Right now every call to SCardTransmit in this class passes the literal 0 as the second argument, the send PCI. The other arguments are already reasonable: the command buffer and its length, IntPtr.Zero for the receive PCI, a receive buffer, and the length by reference. Some call sites use the bare name and some use the qualified SCard.SCardTransmit. Both resolve to the same existing declaration, whose second parameter is probably an integer type, since 0 binds to it.

The underlying API expects a pointer to an SCARD_IO_REQUEST that describes the protocol in use. Passing zero sends a null header. Depending on the resource manager and the reader driver, that gives an invalid-parameter error or unreliable exchanges. This is why the password verification, the reads and the writes can behave inconsistently. The fix is to pass a real header built for the active protocol. The class has an m_pioSendPci field for that, which every transmit can share.

I don't want to change the type of the existing declaration, because that would alter a signature other code might rely on. Instead I'll add a second SCardTransmit extern that takes SCARD_IO_REQUEST for the send PCI. Its remaining parameters mirror the existing declaration exactly: IntPtr for the receive PCI, byte[] buffers, int send length and ref long receive length. Overload resolution then picks the new one wherever m_pioSendPci is passed. I also considered loading the exported g_rgSCardT0Pci/T1Pci symbols from winscard.dll and passing their addresses as IntPtr. That needs LoadLibrary and GetProcAddress plumbing that this class doesn't have, so a managed header is simpler.

Two things still need a look. First, how SCARD_IO_REQUEST is declared. If it is a class with sequential layout, passing it by value marshals as a pointer, which is what the API wants. If it is a struct, it would be pushed by value, and the parameter should be ref or the type adjusted. Second, where m_pioSendPci is filled in. It has to be set after connecting, from the active protocol returned by SCardConnect, and dwPciLength has to be the size of the header. If any of these flows can run before a connection exists, the header would be empty or stale.

Every transmit site needs the new argument, both the unqualified calls and the SCard.-qualified ones: the password sends, the read commands, the mfgCode4Datawriting write, the password1 send, and the apdu, apdu1, apdu2, apdu4 and command helpers. Leaving even one with 0 would keep that path using a null header. Once they are all converted, nothing passes the literal anymore, so the old declaration stays only for compatibility.

Testing should be against a reader with a card present, for both T=0 and T=1 connections where possible. Password verification, a read, the manufacturer-code write and each raw APDU helper should return success, with a status word in the receive buffer. A test should also confirm that transmitting before connecting is handled cleanly rather than sending an uninitialised header.